Several names in the shared map code describe the wrong thing. The tuple that records which host policy version a build came from has field names that do not match what each slot holds, and the alias list calls its second value a name when it is an anchor. The code should still behave the same, but these identifiers should say what the values actually are so the policy and alias handling can be read and checked reliably.

The _policyVersion field stores the version that _policy or the running _policyWork was built from. It is compared by value with LocalPolicyVersion to notice changes. Its seven slots are labelled World, Store, Revision, Lifecycle, Aliases, Exclusions and Selection. Those labels probably come from an older shape and no longer match what the slots carry. The slots actually hold a removal revision, a pin revision, a retired-spawner count, a category count, portal and resource alias sets, and hidden publications. I am keeping the types, order and arity of the tuple. Tuple equality uses only position, so renaming the elements changes neither the comparison nor assignment from LocalPolicyVersion. I still need to check that no code reads the old element names.

The alias list built from _host.LocalAliases() also calls its second element Name. It is written into the second 32-byte slot of each 64-byte record, and it is really an anchor. I am renaming it to Anchor. The encoding offsets stay the same, so the output bytes cannot change. I am doing the same kind of naming cleanup in the nearby files. A test only has to show that the encoded policy bytes and change detection stay identical.